The restore routine reads the backup's file list through a method-level `DataRow` variable that is declared far from the loop and only ever copies the loop's current row. This makes the code harder to follow: a reader has to check whether `dataRow` is used anywhere else before trusting what it holds. The variable should go away, with the loop's own row used directly, and restore behaviour left unchanged.

Right now the method declares `System.Data.DataRow dataRow` next to the `Restore` object, well before the loop over `restore.ReadFileList(server).Rows`. Inside the `foreach`, the first thing that happens is `dataRow = row`, and from then on only `dataRow` is read: index 2 for the type, and indexes 0 and 1 for the logical and physical names of the data and log files. The copy adds nothing. It only widens the variable's scope and leaves a comment about column positions sitting at the declaration, far from where the columns are actually read.

I'll drop the declaration and the assignment and index `row` directly. I'll also move the comment on column meanings (0 logical name, 1 physical name, 2 type, D data, L log) to just above the loop so it sits next to the reads it describes. I'm not touching the branch conditions, including the `StartsWith(...) == doRestore` comparisons, or what ends up in `dataFileLogical_Name`, `dataFilePhysicalName`, `logFileLogical_Name` and `logFilePhysicalName`. When several rows match, the last one still wins. Nothing else in this method reads `dataRow` after the loop, so no other code needs to change. A test, if one exists, should feed a backup with one data file and one log file and check that all four name fields come out as before.